Leaving a message breaks when the title, content, reply, time or department contains a double quote, a backslash or a newline. The message JSON is built by pasting the raw text between quotes, so that text can end up as invalid or garbled JSON. A missing field also comes out as "0" instead of an empty string. Messages with such characters should travel intact, and missing fields should be sent as empty strings.

The message class builds its JSON by hand. It appends "\",\"content\":\"" and then the raw field value. A quote in Content closes the string early. A backslash starts a bogus escape. A newline leaves a control character inside a JSON string. When a field is null, the code appends the integer 0, so the string reads "0", which looks like real data. The cause is that nothing escapes the text between the quotes.

I want to keep the existing hand-built layout, so I'll add a small static helper. It runs the string through LitJson's JsonMapper.ToJson and strips the surrounding quotes. LitJson then decides what needs escaping, and I don't keep a second escaping table of my own. In the other files the values are spliced in whole with ToJson, quotes included. Here the opening and closing quotes already sit in the template, so I need only the inner text. Null branches become string.Empty. The Tital null branch probably needs the same look. The same fault exists in the user JSON and in SaveClientInfo, so those move to ToJson too. A test should submit content with quotes, a backslash and a newline, then read it back from MessageDic unchanged.